When a member's shop balance is zero, the first integral sync never writes its "勿删" marker record, even when the increase succeeds. So every later sync treats the member as new and repeats the first sync instead of sending only the difference. The marker should be written whenever the increase succeeds.

Today the detail records are created only when `result` is true and `shopNum > 0`. Both records go into one `dalIntegral.InsertList` call: the shop-balance row from `GenderInfo(vipInfo, handno, shopNum)` and the marker row with "勿删" and "shop". A member whose shop balance is zero can still have their VIP integral pushed through `IntegralApi.Increase`, yet no marker is stored. Probably the next run looks for that marker, finds none, and does the first sync again instead of the difference step.

I'll make the marker depend only on `result`. The shop-balance row should be kept only when `shopNum > 0`, because booking a zero amount adds nothing. I'll build the list with the marker first and put the balance row at index 0 when there is one, so the insert order stays as it is now when both exist. I'd rather keep one `InsertList` call than split it into two separate inserts. The trailing return-true path stays the same. A test should check three cases: zero shop balance with a successful increase writes exactly the marker; a positive balance writes both rows, in order; a failed increase writes nothing.